The data-access classes wrap every SQL string in a freshly made StringBuilder, clear the empty builder, append the string and call ToString just to pass the same text to the database layer. Some methods also set up locals that are never read: a zero-initialised counter that is overwritten at once, unused flags and result strings, and a discarded API return value. This noise makes the query methods harder to read and review. I want these methods tidied so that each one plainly builds its SQL and hands it over, with no change to the SQL text, results or behaviour.

Right now almost every query method in this class follows the same ritual. It builds a string `sql` by concatenation, creates `new StringBuilder(1024)`, calls `Remove(0, sb.Length)` on a builder that is already empty, appends `sql` and passes `sb.ToString()` to `_database.GetDataTable`, `ExecuteSQL` or `GetScalar`. The stock lookup by order number does this, and so do the PutInSubmit insert batch, the status update before the `g_out_detail` read, and the delete of allocated cartons (there the builder is called `stb`). So does the inventory-check count in the carton check. In every case the builder adds nothing: the string that comes out is exactly the string that went in.

The extra locals are the same sort of thing. In the method that runs `sqlCmd` with the hashtable of `@factoryId` and `@cartonNo`, `int result = 0` is overwritten on the next line. The carton check does the same with `count`. In the short-path helper, `i` only copies `s.Capacity`, and the `result` from `GetShortPathName` is never read; the method just returns `s.ToString()`. None of this is a bug, but it makes a reader wonder whether the builder or the variable matters. I plan to pass `sql` straight through, declare `result` and `count` where they are assigned, and call `GetShortPathName(longName, s, s.Capacity)` without keeping its return value.

I will not convert the queries to parameterised calls or restructure how `sql` is assembled. That would change the SQL text and the call signatures, and it needs its own review. The goal here is a change whose output is identical by construction. A shared helper for the builder pattern would only keep useless code alive under a new name. The sibling data classes have the same pattern, and I am cleaning them the same way: unused row fields read from `dt2`, flags such as `isFlag`, and a `strResult` that only relays "1" or "0". Leaving some classes with the old style would defeat the point.

There is one edge case to check. `StringBuilder.Append(null)` appends nothing, so the old code turned a null `sql` into an empty string, while the new code would pass null through. Where `sql` is a single concatenation it can never be null. In the methods that build `sql` in a loop over rows, I still need to look at how `sql` is initialised before the loop. If it probably starts as an empty or non-null literal, the behaviour is unchanged even when the table has no rows. The `(int)` cast on `GetScalar` stays as it is, so its behaviour on a missing or non-int value does not change.

The short-path helper keeps the same buffer of 256 characters. As the comment says, a failed or too-long lookup leaves the buffer empty and returns an empty string. Dropping the ignored return value does not change that.

Tests should pin down that each touched method passes byte-for-byte the same SQL text, and the same hashtable where there is one, to the database layer as before. A recording fake for `_database` is the easiest way to check this. They should also check the return values: the stock table for an order, the boolean from the batch `ExecuteSQL`, the true/false from `result > 0` and from `count == 0`, and the string from the short-path helper. A batch method should be exercised with zero rows to cover the null-versus-empty question.